When a media item has no comments, its comments tab shows the "Nenhum resultado" empty state. After the first comment is posted, the list should show that comment, the count should read "1 Comentário", and the empty-state label should be gone. Nothing currently checks that this transition happens.

The job tests drive the app through a scripted runner. A run can tap commands by name and then print a "show" dump of labels. I can reach a media item's comments by signing in and tapping the third menu item, the third media and the second tab of MediaViewPageMenuButtons. For that media the dump should contain "label: Nenhum resultado". What I want to pin down is the zero-to-one edge. A list view can easily keep its empty placeholder, or fail to refresh the header count, after the first insert, because both were computed for an empty collection.

I will add a Fact that first asserts the empty state. It then creates a comment through CreateCommentCommand, setting InputText and tapping SubmitCommand. The second dump must contain the comment text and "1 Comentário", the singular form, and must not contain "Nenhum resultado". The test assumes the seeded data has no comments on that media. If the fixture's seed changes, that assumption probably needs a look. I will check the singular pluralisation too, since "1 Comentários" would be an easy miss.